Saving a sale fails when a stock group, HSN code, expiry or barcode contains an apostrophe, and typing an apostrophe in the batch search box throws. Card-member sync is also unreliable. Its Cardmast query uses a date function that SQL Server does not have. It marks every CardTran row as sent, including rows that arrive after the read. If anything fails partway, it leaves the transaction open. I want these values to save and filter correctly, the dates to come back as mm/dd/yyyy, only the rows actually pushed to be marked done, and a failed sync to leave nothing half-applied.

The ordertran insert is built by joining strings. Most values are wrapped in single quotes by hand, and only remarks goes through a parameter. If _stkgrpid, _hsncode, _TrnExpDt or _bCode holds an apostrophe, the literal ends early and the statement fails to parse. txtBatch_TextChanged has the same problem with a DataView RowFilter. The typed text is placed inside a like pattern four times, so one apostrophe makes the filter expression throw. Both SQL and DataView expressions escape a quote by doubling it. So I will run these values through a small helper that doubles single quotes. That is less churn than turning the long insert into a fully parameterised one inside this existing flow. The other concatenated fields in that insert still need a look.

The card sync opens a SqlTransaction, Trans, works through Dt, and commits only on the success path. There is no handler, so an exception leaves the transaction open on the shared GlobalClassSqlSev.Sqlcon. Later commands on that connection can then fail. I will put the body in try, roll back and rethrow in catch, and dispose Trans in finally. Rethrowing matters so the caller still sees the failure. One catch: the two Invoke calls after the block will then not run on failure, so FetchCardMembData and ProgFrmClose are skipped. Whoever catches the exception probably needs to close the progress form. If Commit itself throws, Rollback can throw as well, and that would hide the first error. I accept that for now.

The Cardmast select uses strftime('%m/%d/%Y', ...). That is a SQLite function, not a SQL Server one, and this adapter runs against SqlConnection, so the query fails. The SQL Server equivalent for mm/dd/yyyy is CONVERT(nvarchar(10), col, 101), which keeps the same column aliases CadMrgAnv and CadIssueDt. Any code that reads those columns as strings should see the same format it expected.

After pushing, the code runs update CardTran set status = 1 with no condition. Any row inserted between the status = 0 select and this update gets flagged without ever being sent. I will add SlId to the select so every fetched row carries its key. Then I will update one row at a time with a @SlId parameter, clearing Parameters on each pass. A single IN list would save round trips, but the per-row parameter keeps the statement simple, and the batch sizes here are probably small. This relies on SlId being the unique key of CardTran, which I should confirm against the schema.

The rest stays as it is. The update loop sits inside the existing block after GlobalClass.QueryExec, so rows are only marked after the push call returns. The ordertran insert keeps its column list and its trailing SCOPE_IDENTITY select.

Tests should pin down four things. An order line whose barcode or HSN code contains an apostrophe inserts and stores the value unchanged. Typing O'Brien or a lone apostrophe in the batch box filters without throwing, and plain text still matches as before. The Cardmast query returns dates as mm/dd/yyyy on SQL Server. A CardTran row inserted after the read keeps status 0 after the sync. Finally, forcing an exception in the sync loop should leave no partial writes and let the next command on the connection succeed.